Several comments in the CFC operations partial class tell readers where the built copies of excluded code live. They name sibling partial files by number, such as CfcOperations.11.cs, CfcOperations.4.cs, CfcOperations.13.cs, CfcOperations.8.cs and GlobalLogic.24.cs. Those partial files now have descriptive names, so the numbered names no longer lead anywhere. Anyone following these notes to find RenameCfc, AddMapping, UpdateCellValueBeforeChanges, CreateOrRollForwardCfcCalculation or the caller of RollbackIfNeeded reaches a dead end. The comments should name the current files, so the cross-references work again and stay worth trusting.

This class holds blocks wrapped in `#if OTHER_VERSION`. Each block has a trailing comment explaining why it is excluded and where the compiled copy lives. A plain comment above RollbackIfNeeded names its caller, RollbackCalculation, in GlobalLogic.24.cs. All of these pointers use numbered file names. The partial files have since been renamed to describe their contents, so the pointers are stale. The code still compiles as before, but the navigation aid these comments exist for no longer works.

The fix is purely textual. RenameCfc now points to CfcOperations.DeleteAndRenameCfc.cs, and AddMapping to CfcOperations.HistoryEntryAndMapping.cs. UpdateCellValueBeforeChanges points to CfcOperations.ValueAndExemptionUpdates.cs. The CreateOrRollForwardCfcCalculation dependency points to CfcOperations.CreateOrRollForwardCfcCalculation.cs, and the RollbackIfNeeded caller to GlobalLogic.RollbackAndSaveUpdate.cs. These names are consistent with how the new files refer to one another; for example, SetupCtcItemsIfNeeded's guard comment cites CfcOperations.CreateOrRollForwardCfcCalculation.cs. I keep each comment's explanation unchanged, including the reason the block is excluded, the model members it relies on, and which copies are wrapped. Only the file names change. Deleting the comments would lose the map of which excluded code has a built counterpart. Rewording them would muddy a mechanical rename.

One comment, above ApproveRelatedCfcCalculations, also carries a compact list: "CfcOperations.4/.6/.11/.13/.14.cs" and "the .5/.7 copies". In that comment I only replace the explicit reference to CfcOperations.8.cs. The shorthand list still needs a look against the renamed files, because it cannot be mapped one-to-one without checking each one. The same is true of any other numbered references elsewhere in the project. I should also confirm that each new name I write matches a file that exists, since a typo would repeat the original problem.

There is no behavioural effect. The edits sit in comments on `#if` lines and in a line comment. OTHER_VERSION only controls what is compiled, and the comment text after the symbol does not. RollbackIfNeeded and its `[Trace]` attribute stay as they are. A useful check is a build that produces the same output, plus a scan confirming that every file name cited in these comments resolves to a real file in the project.